When an admin validates ESB portal settings, a portal URL that is not an absolute URL, or that uses a scheme no web request can serve, should be reported as a bad URL in the validation result. The remaining settings, such as the mandatory database connection string, should still be checked and reported. Today such a URL is not handled that way.

The URL check in the AdminHelper utility creates a web request for the portal URL. It catches only System.Net.WebException, sets urlException from the message and returns false. A relative value like "esb/soap" probably fails while the Uri or request is being built, with a UriFormatException. A scheme such as "esbwcf://" gives a NotSupportedException from request creation. Neither exception is a WebException, so either one escapes ValidatePortalSetting, and the remaining settings are never checked. I'll widen the catch with an exception filter that covers WebException, UriFormatException and NotSupportedException, and keep the same message-and-false handling. I'm not catching every Exception, because a bug of any other kind should still surface and not be reported as a bad URL.

The test calls ValidatePortalSetting directly with a relative SOAP URL, a WCF URL with an unknown scheme, and an empty connection string. It asserts that neither URL flag is good. It also asserts that exceptionDetail ends with the mandatory connection-string message, which shows validation carried on past both bad URLs. That end-of-text assertion assumes the connection-string check runs last in the helper, which I should confirm.